When a Creo harness wire has no spool, or its spool name doesn't match any known spool, the design loading for the harness UI fails with an exception. Loading should continue: the wire should still be added without spool parameters, and the problem should be logged as a warning.

Right now, for each cable, the loop indexes `spools[cable.SpoolName]` directly to copy the spool's parameters onto `wire.Parameters`, mapping the names through `ParameterMapper.MapParameterNameFromCreo` and formatting the values with `ValueToString(2)`. If `SpoolName` is null, that lookup throws. If the name isn't a key in the dictionary, it throws too (assuming `spools` is a regular dictionary). Either way the whole design load stops over one cable. I'll guard the lookup so it only runs when the name is non-empty and `TryGetValue` finds the spool. Otherwise I'll log a warning naming `wire.Designator` and move on. I could skip the wire entirely, but the connectivity work is already done and the user should still see the wire, just without spool-derived parameters.

The debug log and the `designForUi.Wires.Add(wire)` call stay where they are, so the wire is always added. A test should load a cable with an empty spool name and one with an unknown spool name. Both wires should appear, have no spool parameters, and produce a warning. A cable with a valid spool should still get its mapped parameters.